When the maintenance check gets back a 200 reply that is not the server's JSON, such as a network's sign-in page, the request ends without calling either callback. It should still release the network, so that the next request is sent and answered instead of being blocked.

The only change is a new test in TitleTests; no other code file moves with it. The scenario is a 200 reply with an HTML body on the maintecheck path. The comment beside the test says such a request ends without a callback, and the network must be let go rather than held against later requests. I probably need to look at how NetworkManager handles a body that fails to parse, because that path likely ends quietly without going through the usual cleanup. Whether the busy state is already released there is what the test settles.

The test fires maintenanceCheckAccess with empty callbacks and waits until the server has seen one request. It then calls Game.NetworkFree again, probably asserting the network is idle. Next it points the route at valid JSON, runs a second check through Game.Request, and expects a null failure. Finally it expects exactly two requests on that path, which pins down that the second call really reached the server and was answered.